The pressure node interface for HL8610 'I' type nodes uses its own readable name and exposes pressure and node index as properties. The rest of the project expects the naming scheme and method-style accessors of the base interface. Implementers and callers must line up again.

Today IPressureNode extends BNFBGPHLJIPGHKKGKBHNJHCKOEEOHGEEFCNF. It declares get-only properties Pressure and NodeIndex and a SetPressure(float, int) method. That makes it the odd one out next to its base, whose identifiers follow the project's convention (the meaning of those names is unclear to me). I am renaming the interface to match. I am also turning the two read-only properties into parameterless methods returning float and int, rather than keeping properties under new names. Method accessors still keep both values read-only, so the single setter remains the only way to change pressure and index together, and the summary comment stays true.

Every implementer and caller in other files has to change as well. Property reads become method calls, and references to IPressureNode and SetPressure need the new identifiers. A test should pin down that the setter changes both values together and that both getters then return them.